The top-down editors each use their own names for the same mouse-drag states, cursor shapes and sprite-picker mode. The light editor in particular locks drags as None/Position/Radius and shows Hand and Waves cursors, while the gate and tree-shake editors use Move and Resize cursors. Another editor uses yet another set of names. I want the light editor on the same shared vocabulary as the other editors: one set of drag-lock states, the same cursors for move and resize, the plain pointer on exit, and the same sprite-picker mode the gate editor uses. Its drag behaviour must not change.

The light editor today works in three steps. On exit it resets the cursor with MouseCursorState.TopDownEditor. When it opens the sprite list for an existing lit sprite it calls ChangeSelectMode with SpriteSelectionMode.ShowOnlyOne and true. In its update it checks whether the mouse is inside a square around the light centre, with sides of startRadius, and then moves or resizes. Inside the square, or while a move is locked, it shows a Hand cursor and sets mouseMode to LockMouseMode.Position on press. Outside, unless a move is locked, it shows a Waves cursor and sets Radius on press. Releasing the mouse button and gamepad A sets None.

The cause is naming drift, not broken logic. The gate and tree-shake editors used None/Move/Resize. The animation editor used FREE/OFFSET/SCALE with a MOVE cursor. The light editor used None/Position/Radius with Hand and Waves. The other editors are all moving to LockMouseMode.NONE, MOVE and RESIZE, to the MouseCursorState.Move and Resize cursors, and to SpriteSelectionMode.GENERATED in the gate editor. The light editor has to follow, or it ends up naming members the shared enums no longer agree on.

I could add aliases to the enums so each editor keeps its own names. That keeps the confusion alive and lets the next editor invent a fourth set. Renaming at the call sites is mechanical and leaves one vocabulary. The mapping is direct. Position becomes MOVE, because that branch drags the light centre. Radius becomes RESIZE, because it grows the diameter. None becomes NONE. Hand and Waves become Move and Resize, which are the cursors the tree-shake editor already shows for the same move/resize split. The field default also changes from None to NONE. For the exit cursor I'll use MouseCursorState.Point, the neutral pointer, instead of an editor-specific state. The sprite-picker mode becomes GENERATED, to match the gate editor. I'll keep the second argument, true, as it is. The name GENERATED is unclear to me, so I want to check in the sprite list editor what that mode actually selects before relying on it.

The control flow has to stay exactly as it is. The condition still reads: inside the square and not in RESIZE, or in MOVE. So a resize that passes over the square is not turned into a move. The outer else still only acts when mouseMode is not MOVE, so a locked move continues after the cursor leaves the square. The lower clamp on the offset and the minimum radius of 1 are not affected. One quirk stays the same: the square uses startRadius as its side length and centres on lightCentre with startRadius / 2, so with integer division an odd radius is off by a pixel. The rename doesn't change this.

Other code also needs a look. Anything else that references the old LockMouseMode, MouseCursorState or SpriteSelectionMode member names has to move too, including whatever renders the Hand and Waves cursors and any other caller of ChangeSelectMode. The enum definitions themselves need checking so NONE, MOVE, RESIZE, Point, Move, Resize and GENERATED all exist.

A test should pin down the following. With the mouse inside the light square and no press, the cursor is Move. Outside the square it is Resize. Pressing inside locks mouseMode to MOVE, and the lock survives the cursor leaving the square. Pressing outside locks RESIZE, and the lock is not taken over when the cursor crosses the square. Releasing returns to NONE. Exiting sets the cursor to Point. Opening the sprite picker for a light with a sprite selects GENERATED mode and preselects spriteWhenLightIsOn.